Loading the master reference data from the web service crashes when a query comes back without a result table. The sync reads databases, users, currency names and recent exchange rates through `DataSetDondur`. If any of those calls returns a DataSet with no tables, for example because the query failed on the server side, we get an index-out-of-range exception instead of a clean stop. The load should stop quietly in that case, as it already means to when no data comes back, instead of throwing.

Right now each of the four master queries (VERI_TABANLARI, KULLANICILAR, KUR_ISIMLERI, DOVIZ_KURLARI) assigns `dsMaster.Tables[0]` straight into `dtMaster` and then checks `dtMaster == null` before returning. That check never does anything useful. Indexing an empty `Tables` collection throws, it doesn't return null, so if `DataSetDondur` hands back a DataSet with zero tables the method blows up before it reaches the guard. The guard clearly exists to bail out when no data arrives, but it can't fire in the case it is meant for.

The smallest fix that honours the existing intent is to guard the index itself. I'll take `Tables[0]` only when `Tables.Count > 0` and otherwise yield null, so the `if (dtMaster == null) return;` lines that are already there do their job. I could wrap the whole block in a try/catch, but that would also swallow genuine errors in the row-processing loops, which is too broad. Rewriting the guards as count checks would work too, but it changes more lines for the same effect. I'm applying the same conditional at all four call sites so they behave alike. If an early query fails, the later ones are still skipped, exactly as the current returns imply.

One thing I'm not handling is `dsMaster` itself being null. Whether `DataSetDondur` can return null needs a look, because if it can, this still throws. A test should feed each query an empty DataSet and confirm the method returns without an exception and processes nothing from that point on. Another should confirm that a normal single-table result is still processed row by row.